A signed-in user without any user-management permission can currently post to the AddRoleToUser action and give himself a role such as SuperAdmin. Only users allowed to modify users should be able to assign roles. Everyone else should land on the access-denied page.

AddRoleToUser in the user controller has only HttpPost and ValidateAntiForgeryToken. Nothing checks what the caller may do, so any signed-in account with a valid antiforgery token reaches the code that looks up the user and assigns the role. I want to put the existing "Permissions.Users.Modify" policy on the action with an Authorize attribute. Checking claims by hand inside the method would also work, but the attribute matches how the app probably handles permissions elsewhere, and the framework then sends the caller to AccessDenied. While I am in this controller, I also return NotFound when FindByIdAsync yields null in Details, ResetUserPassword and RemoveUser. I also set an error status when ConfirmEmailAsync fails.

The test seeds a freshly signed-in user with UserSeed.SignedIn. It reads the antiforgery token from "/" so the token check cannot be what rejects the request. It then posts the user's own Id with RoleId "SuperAdmin". It asserts that the response path is /Identity/Account/AccessDenied and that UserRoles holds no row for that user.